When the server answers a login with 401 Unauthorized and a body that parses, the client returns that body as is instead of reporting an authorization failure. A rejected login should always give the authorization error, whatever the 401 body contains.

Right now the login method checks `ResponseStatus == ResponseStatus.Completed` before it looks at the status code. Any reply that completes and deserializes is handed back unchanged, including a 401 whose body fits the `LoginObject` shape. The Unauthorized branch further down runs only when the exchange did not complete. So a rejected credential can look like an ordinary reply, possibly with fields the caller does not treat as an auth failure. The fix is to leave the completed path whenever the status is 401, so control falls through to the existing Unauthorized branch. I prefer this to reordering the whole block because it keeps the other paths exactly as they are.

Edge cases: a 401 with an empty or unparseable body did not reach that branch before either, and it now should. Other non-2xx completed replies still return their parsed body, including `success = false`. The comments need to say this. Tests should cover a 401 with a valid `LoginObject` body, a 401 with an empty body, and a 200 with `success = false` returned unchanged.